Several test classes for the items and heroes screens each carry their own copies of the same small helpers: waiting for list rows to settle, tapping a control in a list row (scrolling first if it is off screen), reading a row's text, tapping an empty spot of the screen, and checking that a tip is queued or showing. The copies have already drifted; one lacks the missing-control check. I want one shared set of helpers on the game fixture that every test uses, so a fix to how taps or lists behave lands everywhere at once. The tests must keep checking exactly what they check now.

In this test class, ItemsHeroesTests, I have private helpers that other classes also define. Settle waits until every row of a UIList has m_fAnim at 0. ClickRow calls it, finds the named control with RowObject, asserts it exists, and adds the m_fSize of the earlier rows to the control's m_fInitY. If the control falls outside the visible part of the list, it moves m_Scroll.m_fSlider, clamped between 0 and m_fElementSize minus m_fListSize, and runs a frame before clicking. TapAt turns UI units into a pixel mouse position, presses and releases with frames between them, and runs two more frames. TipShown formats a string.txt entry with optional arguments and looks for the result in the queued system tips or in the open UITipsMessage.

HeroesTeamTests and ItemsGearTests hold near-identical copies. They have already started to differ. ItemsGearTests' ClickRow has no null check on the row control. HeroesTeamTests' TipShown takes no format arguments. HeroesTeamTests also has a RowText that ours does not, so here every read is a hand-written cast of RowObject to UIText. That duplication is the actual problem. A change to scrolling or tapping logic has to be made in three or more places, and it is easy to miss one.

The fixture already owns Click and the frame loop, so that is where these helpers belong. Settle and ClickRow become instance methods because they need RunUntil and clicking. RowObject and RowText become static because they only read the list. TapAt moves onto the fixture too, and Click then computes the control's centre in UI units and calls it, so there is one tap sequence instead of two that could drift apart. Its frame pattern stays the same: one frame after positioning, one after pressing, two after releasing. I also add overloads that take a panel and a list name, because many call sites look up the list only to read one cell.

Tips need a decision. One class needs format arguments and another does not. Rather than carry a params signature into shared code, the shared check takes the finished string. Each caller then passes StringManager.GetString(key), or string.Format of it, as for GET_MONEY_NUM with 500. That keeps the fixture free of string-table knowledge beyond what a call site states, and it makes the expected text visible in the test.

There are edge cases to watch. The shared RowText asks the row collection for an object of type Text instead of TypeMax. So if a control the tests read turns out not to be a text, it would come back null rather than fail on a cast; the controls read here are all text labels, so I expect no difference. ClickRow's null check should survive the move, which means ItemsGearTests probably gains it. FindCell stays local because the two classes' versions differ: HeroesTeamTests also requires the text to be visible. It only switches to the fixture's Settle and RowObject. SourceDir becoming internal and the new usings suggest other fixture work is going on at the same time; I leave that alone here.

For testing, the existing facts are the check. Bag use, the level-limit tip, recycling, equipment and treasure detail, lineup swap, shard compose, and selling all go through the moved helpers. If they pass unchanged, the move preserved behaviour. Two cases matter most. One is a row that must be scrolled into view before it is tapped. The other is the tap at 1270 by 710 that closes the item info, because it now shares the tap path with Click.